The carousel navigation code in the fitting view names its last-record index variable after "dashbanners", and the comment above it has a typo ("get te max dashbanner"). The value is really the index of the last record in XamDataCarousel, so the name misleads anyone reading the wrap-around logic. Rename it and fix the comment so they describe what the value is. Navigation behaviour must stay exactly the same.

Inside the Dispatcher.Invoke callback, the code computes XamDataCarousel.Records.Count - 1 and stores it in maxDashbannerIndex. It then uses that value in three places. When the decremented desiredIndex reaches -1, it wraps desiredIndex to that value. It also uses it in the two wrap checks on xamCarouselPanel.FirstVisibleItemIndex. In one, first visible at 0 with desired at the last index sets goToFirst to false. In the other, first visible at the last index with desired at 0 sets goToFirst to true. Nothing about the value involves dashbanners; it is simply the last valid record index. The nearby comments already describe it in terms of records and "the last index", so the variable name is the odd one out and makes the wrap logic harder to follow.

I'll rename it to lastRecordIndex and change the comment to "get the last record index", fixing the typo. A name with "max" in it could be read as a count, so "last" states the inclusive bound better. The rename is local to this lambda, so the only edits are the declaration and its three uses. The computation, the comparisons and the goToFirst assignments stay untouched. No new test is needed. Any existing checks on stepping forward and back across the wrap, between index 0 and the last record, should pass unchanged.